The Arabic-language customer balance report crashes when a customer has no rows in the balance lookup. Such customers should still appear in the report, without the written-out balance text, instead of the whole report failing.

Inside the per-customer loop, the Arabic branch fills TextBalance by passing the sum of AccountDetaiBalance and SDept, minus SCredit, to JDWORDS.JDWORDS. All three values are read from dtBalance.Rows[0]. When the balance query returns nothing for a customer, indexing row 0 throws and the report aborts. The fix is a row-count check on dtBalance before that assignment. With no balance data there is no sensible number to turn into words, so TextBalance keeps its default. I don't substitute a zero, because "zero" written out would claim a balance the data never gave.

The guard has no braces, so it covers only the TextBalance statement. The BalanceFilnal assignment after it still runs every time. That is fine, because it reads the last row of dtCustomers, not dtBalance, and dtCustomers is not empty while we are looping over it. A test should cover two cases. A customer with no balance rows should render without an exception and with TextBalance empty. A customer with balance rows should get the same TextBalance as before.